The edge-collapse step in our mesh cleanup sometimes leaves short edges in place. Whether an edge is collapsed depends on the order of the mesh's faces, so equal geometry gives different results. Every edge under the length threshold should be collapsed, whatever the face order.

The collapse loop runs j forward from 0 up to len. It calls M.TopologyEdges.CollapseEdge(j) whenever an edge qualifies and the naked-vertex checks allow it. A collapse removes edges and renumbers the later ones downward. The edge that slides into slot j is then never visited, so whether a short edge is missed depends on how faces, and so edges, happen to be numbered. Restarting the scan after each collapse would work but costs a full pass per collapse. Walking j backward from len - 1 leaves the unvisited lower edges where they are. After a successful collapse I clamp j to the new edge count, since the count has shrunk.

The test should use a 3x3 grid with two interior vertical edges shortened to 0.6. Its faces are re-added in the order 2, 1, 0, 8, 7, 6, 5, 4, 3 so the edge numbering changes. Passing 1.2 should collapse both short edges, leaving 14 of the 16 vertices.